Popups anchored to the right of or below their anchor rectangle are placed wrongly now that the anchoring names carry a fixed meaning: the plain side names Left and Top stand for the near edge inside the anchor. The layout code still reads them as "just before the anchor, outside it". Placement should put the window fully outside the anchor's near edge when that is what is meant.

The anchoring enum now defines Left and Top as aliases of NearWithin, the edge inside the anchor. The layout code was written when Left and Top meant "outside, on the near side". For Anchoring.Right, the attachment code sets insideDisposition.Horizontal to Left. For Bottom, it sets the vertical axis to Top. The candidate switch then matches Left and Top and places the rectangle at rectAnchor.Left minus mySize.Width, or rectAnchor.Top minus mySize.Height. It also cuts the room to the near side of the screen. That geometry really means NearWithout. With the new values, a NearWithin request from any caller would land in those branches and be pushed outside the anchor.

I am changing both the assignments and the matching cases to NearWithout, so the value names the geometry it produces. I am not renaming the enum members back, because other callers rely on the documented aliases. The other cases in these switches still need a look to check that no two labels now resolve to the same value, which would not compile. A test should pin Right and Bottom anchoring to a rectangle that ends exactly at the anchor's right or bottom edge. A second test should check that a NearWithin request gives a placement inside the anchor.